Frontier restoration decides whether a damaged piece can be repaired at the player's current crafting station using its own copy of the station rules, separate from the one area repair uses. The two copies can drift apart, so the same piece could be repairable by one feature and refused by the other. Both repair paths should apply the same station requirement and the same exemptions.

Today `FrontierRestorationService` has a private `CanRepairAtStation`. It finds the `Piece` on the `WearNTear` and returns true when there is no piece, the piece has no crafting station, the player has the no-cost cheat, or the `NoWorkbench` global key is set. Otherwise it requires a build station of the right name within range. `AreaRepairService` already has `CanRepairAtCurrentStation(Player, Piece?)`, whose comment lists the same exemptions except the no-piece case. It is private, which is probably why the duplicate was written. I will make that method internal, have frontier restoration call it with `probe.Wear.GetComponentInParent<Piece>()`, and delete the local copy. I prefer this to making area repair call the frontier helper, because area repair already holds the other shared pieces that frontier uses, such as `IsDamaged`, `CanPayRepairCost` and `PayRepairCost`.

One edge case needs checking. The removed helper lets a null piece through, so I must confirm the shared method also returns true for a null `Piece?` and matches the in-range check. If it does not, frontier repairs of non-piece wear objects would start failing. A test should show that repairing a station-bound piece out of range is refused in both paths. It should also show the repair is allowed under the cheat, under the global key, and for wear with no piece.